Clearing and copying blocks of cells on a worksheet read ManipulationOptions inconsistently. Each does its own check of which flags mean data and which mean styles, and the two checks disagree. Clear treats values and formulas as a single part, so asking to clear only values also wipes formulas, and the reverse. Many existing flags, such as ClearValues, ClearExistingFormulas, EntireData, Everything, RemoveData, CellFormat and DefaultStyle, are ignored or honoured in only one of the two places. Every operation should give the same meaning to the same flags, and values and formulas should be clearable separately. The paste and range commands now being built depend on that shared meaning.

Today Clear sets `all` for None or All. It then builds `data` from a hand-written mask of Values, Value, Formula, Formulas, Data and Contents, and `styles` from Style, Format, Formatting and ClearStyles. Comments are cleared only for `all` or the Comments flag. Copy repeats the idea with its own masks: its style mask has CellFormat but not ClearStyles, and Clear's has ClearStyles but not CellFormat. When `data` is true, Clear nulls the Value, Formula and Array of every stored cell in the block. That is why Values alone and Formulas alone do exactly the same thing. Flags like ClearValues, EntireData, Everything or RemoveData are not in either mask, so they do nothing.

The cause is that the meaning of the flags lives in each caller. One more inline mask would only add a third copy to drift, and the new clipboard paste and range-actions commands would need a fourth and fifth. So I am putting the interpretation in a small internal static helper with one predicate per part: values, formulas, styles, comments and hyperlinks. Each predicate also answers true when the options name everything. That covers None and All, and it also covers a combination that names both a whole-data flag (Everything or EntireData) and a whole-style flag (EntireStyle or Everything). Copy uses values-or-formulas for its data flag and the shared styles predicate. It does not yet copy values and formulas separately, so that stays as it is. One consequence is that ClearStyles passed to Copy now counts as copying styles; that is the price of a single definition.

In Clear, the real behaviour change is per cell. A cell counts as a formula cell if its Formula is set or it sits in an array (`InArray`). The cell is skipped when its kind is not asked for. Array members have to count as formulas, or clearing values would break an array apart from the inside. A formula cell keeps its cached value when only values are cleared, because the whole cell is skipped. The rest of the clearing is unchanged: Value, Formula and Array are reset, then Trim runs. Comments now also clear under Everything. Other code that tests ManipulationOptions by hand still needs a look so it can use the same predicates.

Tests should check the following. Clearing with Values leaves formula and array cells alone and removes constants. Clearing with Formulas does the opposite. ClearValues and RemoveData behave as their names suggest. Everything and None clear styles and comments too. A combined EntireData | EntireStyle counts as everything. Copy with CellFormat or ClearStyles carries styles, and Copy with data flags alone does not.